Under Mono, when a document window is maximized, the menu bar shown over it is a snapshot of the main window's menu taken once. Its captions, check marks and enabled states never update, so commands look enabled, disabled or checked wrongly, and the recent-files list goes stale. The maximized document should always show the live main menu, with the File, Edit and View menus refreshed when they open. Separately, opening a saved label uses up a "LabelN" number, so the next new label gets an odd number. Only untitled new labels should be numbered.

Mono's WinForms keeps, for a maximized MDI child, its own copy of the parent's menu in the form's window manager. It builds that copy once. Our main window keeps its real menu current: it changes captions, checks and enabled states, and rebuilds the recent-file slots in miFile_Select. None of that reaches the copy. I could try to rebuild or resync the copy, but that means mirroring every item. It is simpler to hand Mono the main menu itself. Form has a non-public WindowManager property, and its manager has a maximized_menu field. I write MdiParent.Menu into that field by reflection, looking both up with NonPublic|Instance flags. On .NET these members probably don't exist, so each lookup goes through null-conditional access. If the field isn't found, the routine does nothing.

Mono may rebuild its copy again when the layout changes, for example on maximizing, restoring or switching children. So setting the field once is not enough. In the form's Load handler I subscribe to MdiParent.Layout and apply the swap immediately. A form without an MDI parent skips all of this. On FormClosed the handler has to come off MdiParent.Layout, or the parent would keep calling into closed documents. I restructure that handler to exit early when mainWindow is Nothing before removing the handler. That assumes mainWindow is Nothing exactly when MdiParent is, which still needs a look. Mono also probably raises Popup rather than Select for MainMenu items. So miFile_Select, miEdit_Select and miView_Select in the other files must handle Popup as well, so the live menu is refreshed when it opens.

The numbering bug comes from the constructor. It increments newLabelCount and sets the "LabelN" title for every document, including ones about to load a file. I move that into the routine that installs the design space, probably setDesignSpace, and guard it with fileName = "". That only works if the load path assigns fileName before it calls setDesignSpace, so I swap those two lines. The title still gets overwritten with the file name afterwards.

Tests should pin down a few things. Successive new documents should be titled Label1, Label2 and so on. Opening a file in between should not advance the counter, and its window should be titled with the file name. The menu swap should do nothing when no parent is set or when the reflected members are absent. A test lambda also needs `Call New …` to compile as a statement.